When you dispose of a TCP/IP connection made by ConnectionFactory, its socket should close, and Connected should report false afterwards. Callers that wrap connections in using blocks expect Dispose to release the link without a separate disconnect call. The HDLC-over-TCP test should cover this.

The HdlcCommandOverTcp test only sends an HDLC command through a connection from ConnectionFactory.CreateTCPIPConnection. Nothing checks what Dispose does to the socket. Another connection class in the project had an empty Dispose override, so disposing it left the link open. The TCP/IP connection probably has the same gap, though I still need to look at it. The fix belongs in Dispose itself, which should disconnect, so callers do not need to remember an extra call. Adding a Disconnect call inside the test would only hide the problem.

In the test I read the port from device.ListenTcp() once and reuse it. The first connection sends the HDLC command as before. A second connection to the same echo device then connects and is disposed, and the test asserts that Connected is false. This checks that the socket actually closes on dispose, not merely that an object was released. I use a separate connection so the HDLC exchange does not affect the check.